The small-winch check can compute its safety factor with the wrong rope's breaking force and weight after the endless-rope tab has been used. The endless-rope check also ignores the rope chosen in its own list. Each check should use its own tab's selected rope.

Both checks share the rope fields gssdwzl (weight per metre) and gsspdl (breaking force). The endless-rope check overwrites them with fixed values, 1.67 and 329.5, whatever is picked in GSSJ. The small-winch check does not set them at all. So its result depends on whichever handler last wrote them. Picking rope 26 in JCTS05 shows 485.5 and 2.34 in Lgsspdl and Lgssdwzl. Choosing a GSSJ rope or running the endless-rope check afterwards can still feed other figures into the small-winch calculation.

I'll have the small-winch check read both fields from Lgssdwzl and Lgsspdl at the start of its try block. The endless-rope check will call GSSJ_SelectedIndexChanged first instead of using the constants. That handler probably fills the fields from the chosen GSSJ rope, but I still need to confirm it. A test should pick rope 26, switch GSSJ to 12, then run the small-winch check and expect the 485.5/59.54 safety-factor line to be unchanged.